The irrigation page's presenter methods (RunAsync, Finish, FinishWithError) reach the view model through a runtime `as` cast to PresentationModelBase with the page's input tuple. If the view model does not match that type, the cast yields null and the call fails with a NullReferenceException. The delegation should go straight to the view model, with type mismatches caught at compile time.

Right now RunAsync, Finish and FinishWithError each take ModeloApresentacao, cast it with `as` to PresentationModelBase over the tuple (SessaoUsuario, bool, SinglePrecisionScreenFactory) with Void output, and call through. The existing comment already admits the weakness: a wrong type becomes null and fails only at the call. The same pattern is in the Configuracao pages, some using `as` and some a hard cast, and one cast to Core.ViewModel.ModeloApresentacao<Void, Void> for VoltarComBackButtonPressAsync. That points to ModeloApresentacao being declared with a type too loose to expose these methods. I plan to call the members on ModeloApresentacao directly. This only compiles if the property's declared type carries RunAsync, Finish and FinishWithError with matching signatures, so that declaration probably has to become strongly typed in the shared base. I still need to check where it lives.

I'll do all the pages together so the casts go away everywhere. That includes dropping the `(object)` cast on the BindingContext assignment. A compile-time type is better than keeping the casts and adding null checks, because a mismatch then breaks the build, not navigation at runtime. A test should check that RunAsync returns the view model's result and that Finish and FinishWithError pass their argument to the view model.